When a KB document's account number check comes back as a definite No, the document is still assigned to the account, just as a Yes would be. A negative result should only be logged. Only a positive result should lead to an account being assigned.

In ProcessCheckResults, every document with a result is logged. A positive result is logged as Info and anything else as Warning. The guard that skips the rest of the loop then passes on both isPositive and isNegative, so a No result falls through to the account assignment just as a Yes does. The comment above the method and the inline note both describe this: "a definite Yes or No leads to an account being assigned." That behaviour is the bug. A No means the account number doesn't belong to this document, so it must not assign it.

The smallest fix is to skip everything that isn't positive. Logging stays as it is, and unknown or other results keep being skipped as before. I'm not adding a separate branch for negatives because there is nothing extra to do for them. Whether isNegative is still used anywhere else in the method still needs a look. I'll update the method summary and the inline comment to match. A test should check that a No result is logged as a warning but never assigned, and that a Yes result is still assigned.